The sky and fog tests, and their URP counterparts, carry opaque prefixes like J17 through J21 and J28 in their method names and in the summaries of their test classes. These codes mean nothing to anyone reading test output or the source. They tie the tests to some external numbering rather than to what they check. The tests should be named only by the behaviour they verify, and the class summaries should describe their coverage in plain words such as the skybox, shadows, fog, fog zone, fader and minimap. Failures then read clearly and the tests stand on their own.

Each test in the Built-in sky/fog class is named with a code prefix followed by a descriptive phrase. Examples are J17_SkyboxAppliedRotatedAnimatedAndMatchedToSun and J21_FogZoneFaderFadesCountsCapsAndRestores. The class summary also mentions "J17-J21". The UrpTests summary refers to "J19, J20, J21 and J28". The descriptive part of each name already says what the test checks, so the code adds nothing for a reader. Anyone who doesn't know the numbering can't decode it.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I don't want to rename the tests more broadly, because the existing phrases are accurate and renaming only the prefix keeps the change mechanical and easy to review. In the Built-in class summary I can just delete the parenthetical range. The URP summary, though, uses the codes as its whole list of contents, so deleting them would leave nothing. There I'll name the features in words: Punchy Sky, the fog zone, its fader and the minimap.

Some things are affected by the new names. Any test filters, CI scripts or docs that select tests by the J-prefixed names probably need a look and an update, and other test classes likely use the same scheme and should get the same treatment for consistency. After the renames, no two methods in a class may end up with the same name. The Built-in and URP classes both have fog zone and fader tests, but their suffixes differ (FogZoneSwitchesFogForThePlayerOnly versus FogZoneTogglesAssignedVolume), so they don't clash. The test bodies stay untouched, and the check is simply that the suite builds and the same set of tests runs and passes under the new names.